The VM customization data types, such as the IP generator holders and sysprep, options and name generator classes, still live under the Wellemex.Vm.Customization namespace. Callers expect them under Vmomi.Vm.Customization. They should be reachable there consistently, so client code can reference them without a mismatched namespace.

Right now this file declares its types inside Wellemex.Vm.Customization. Its fully qualified references also point into that namespace: the mIp field and Ip property typed as IpGenerator, and the nested one typed as IpV6GeneratorArray. The sibling customization files declare, inherit and reference the same namespace, for example Sysprep deriving from IdentitySettings and WinOptions deriving from Options. So the namespace has to move everywhere at once. If I moved only the declaration, the fully qualified Wellemex references would no longer resolve.

I'll rename the namespace declaration and rewrite every fully qualified Wellemex.Vm.Customization reference to Vmomi.Vm.Customization, not add aliases or using directives. That keeps the explicit-qualification style already in these files. Other files need the same treatment, including using directives like Wellemex.Vm and doc comments naming types. I still need to check any remaining Wellemex references elsewhere in the project. The FilteredAs names such as "ip" stay as they are. A test should build the project and confirm that the types resolve under Vmomi.Vm.Customization, for instance that the Ip property's type is Vmomi.Vm.Customization.IpGenerator.